Barcode rendering misbehaves when the caption font is given in a unit other than pixels, such as points. The human-readable text comes out hugely oversized because the pixel size is computed wrongly. Such fonts should render at the size they ask for, scaled to the output resolution.

When `font.Unit` is not `GraphicsUnit.Pixel`, the code rebuilds the font in pixels using `font.Size * font.SizeInPoints`. For a 10pt font that gives 100 pixels, which is a squared size with no physical meaning. The oversized font then feeds `MeasureString("9", font)`, or the `font.Size` fallback when there is no `Graphics`. So the digit box and all the layout built on it blow up. The correct conversion is points × DPI / 72. I take the vertical DPI from `graphics.DpiY` when a `Graphics` is available and fall back to 96 when `graphics` is null, so the estimated square size stays sane in that case.

A sibling file has the same broken expression in its non-pixel branch and needs the same correction there. Its millimetre branch stays as it is. Here the font style stays `FontStyle.Regular` as before. A test should show that a 72pt font turns into a 96-pixel font with no `Graphics`, and into a font of `DpiY` pixels when a `Graphics` is supplied. It should also show that pixel-unit fonts pass through unchanged.